No test checks which role's data a sweep reply carries. If the stage sweep answered with the default tester's level-15 role instead of the logged-in player's own role, nothing would fail. A rookie account at level 8 should still show Lv8 after sweeping.

Every existing sweep test in StageTests probably plays as the default tester account, which has a level-15 role. If the sweep reply were built from the wrong role, the level shown after a sweep would still look right for that one account. So current coverage cannot tell "the reply reflects the sweeping role" apart from "the reply reflects some fixed or default role". The only way to separate the two is a second account whose level differs. The rookie account has a level-8 role, so it does that.

I am adding a single fact test, SweepKeepsTheRolesOwnLevel. It logs in with GameRun.LogIn("rookie"), opens MainScene/Btn0, picks the first chapter section on the map, clicks the SaoDang button under Detial/Tips3, and then asks for show. It asserts that PlayerInfo/Toggle/Label/Level reads Lv8 and that the output contains no Exception. That second check matters because a reply mixed up between roles could just as well throw as show the wrong number. No production code changes here; the test only pins the behaviour.